The control calls CreateGraphics to read the screen DPI but never disposes the Graphics objects it gets back. Each of these calls leaks a GDI handle until the finalizer runs. The DPI lookups should release their Graphics right away, so repeated use doesn't pile up GDI resources.

In two places the code reads DpiX from a Graphics object that it creates and then drops. One is in the picker setup, which stores the value in dpiX. The other is the lazy _dpi property, which fills the field only while _dpi is 0. Neither call disposes the Graphics, so the underlying device context stays held until garbage collection. In a WinForms control that gets created often, that can pile up GDI handles. I will wrap each call in a using block, read DpiX inside it, and let the Graphics be disposed at the end of the block. A try/finally would also work but adds nothing here.

For the property, _dpi is a field, so the value still survives the block. In the setup code, dpiX becomes scoped inside the block. I need to confirm that nothing later in that method reads dpiX, because otherwise it won't compile. A test should check that the Dpi property still returns the screen DPI and only queries it once.